The PK tests only check the happy path for signing up. Two failure routes have no coverage. One is a player who cancels while waiting in the sign-up queue. The other is a player who tries to sign up without an entry ticket, including the case where the ticket disappears between opening the window and signing up. Both should leave the player back in the lobby, off the PK queue, with nothing charged. Regressions here would cost players entries or leave them stuck.

The existing PK test logs in, opens the PK window and signs up with the free entry. It then checks coin and the "pk_free" mark. Nothing covers leaving the flow early. I want two more facts built on the same helpers: LoginAsGuest, Refresh, OpenPK, SignupPKScene, Reach, LoadWith and LobbyScene. That way they drive the real UI path instead of calling server code directly.

For cancellation, I raise MaxGunValue to 10 so the free entry applies. I start, then wait until GameCenter.SystemSignupPKStatus reaches Waiting. Cancelling earlier might race the queue insert. After CancelSignUp, I load the Login objects and return to the lobby. Then I assert Server.PkQueue is empty across all queues. I also check that the free cost label still reads the R_PKSignupFreeCount text with "3", which means the free use was not spent.

For the ticket case, MaxGunValue 100 presumably takes the player past the free tier, so a ticket is required. The join button should still be enabled, but PKStart should alert with S_SignupPKLessItem and stay in Lobby. The subtler case is the race. I stock one TICKET_PK_ENTRY and refresh the window so it shows the ticket. I then consume the ticket under Server.Gate before PKStart. That means the client check passes but the PK server refuses with "入场券不足". The test has to wait for that alert, return to the lobby, and confirm the queue is empty. Using the lock keeps the item change consistent with the server thread.